When the round's UFO is forced to the satellite-laser event and the player shoots it down during its patrol, the UFO comes back but its laser beam doesn't show properly. The beam can end up on the wrong renderer, or more than one line shows. Once the returning UFO reaches its event, it should sweep a single visible laser straight down from its own position.

Right now `DrawLaserVisual` finds its renderer with `GetComponent<LineRenderer>()` on the UFO's own GameObject and adds one there if none exists. `BeginExit` uses the same lookup to turn it off, and the comment in `DrawLaserVisual` even calls it a "shared" LineRenderer. So any other LineRenderer on the root object is probably what the laser grabs, and other code may then disable it or move it. I'd guess this is what goes wrong on the shot-down-and-return path, though what else puts a renderer on the root still needs a look. Another `GetComponent` check won't fix it. I'll give the laser its own field, `satelliteLaserLine`, and build it lazily on a child GameObject parented with `SetParent(transform, false)`. `BeginExit` will then disable that field and nothing else.

The test forces event kind 3 and waits for Patrol. It fires a projectile, teleports the projectile onto the UFO, then waits for the state to reach Event again and runs half a second more. Then it asserts that exactly one enabled LineRenderer exists among the UFO's children, that the beam starts at the UFO's x, and that it ends 12 units below its start. The lookup uses `GetComponentsInChildren`, so moving the laser onto a child object keeps it found.